Rain never stops the player from leaving their body, although the game means it to. The rain flag is never set, and the rain is only started by hand in the ghost room, where possession has to work. Rain should start with its scene, including the looping rain sound, block the ghost form while it falls, and stop blocking once the player reaches a dry scene.

Right now the ghost room builds a WW_rain and calls makeRainDrops and makeLighting itself. The rain sound is never played. WW_Manage_rain holds only the static isRainOn, and nothing sets it, so rain never blocks the form change. My test builds its own WW_rain and drives it directly, so it says nothing about how a scene behaves. The rainy scene should own a WW_Manage_rain, and the manager should do the work. In Start it sets isRainOn, starts the drops and the lightning, and plays rainAudioSource. In OnDestroy it clears the flag, because it is static and would otherwise leak into every later scene.

The rain cannot stay in room_ghost, since possession and the ghost scripts need the form change there. It belongs in the systems room, where nothing needs the ghost. I'll move it and its State() line there, add " sound" to that line, and drop the rain from the ghost room's header and State(). I still need to confirm that the form change actually checks isRainOn.

The test should load room_systems and confirm that pressing ghost leaves form=HUMANFORM while the drops and the rain sound are playing. It should then check the lightning timing, with offMin, offMax, onMin and onMax set right after the load. Finally it should load room_ghost and see GHOSTFORM, which proves the flag was cleared. The press probably advances time by about a second after the manager's Start runs, so the first wait should be shorter than before. I'll check that against the timing.